Record classes across the project set their default XCurrent and XStatus to the bare numbers 1 and 2 in both the constructor and Init. Nobody reading them can tell what those numbers mean, and the defaults can drift from the meanings defined centrally. The defaults should instead come from the shared named values in MDGlobal.

In this Acupuncture class, the constructor and Init both set XCurrent = 1 and XStatus = 2. The other fields there already come from MDGlobal.MDGVar: owner, read and write privileges. Only these two are magic numbers. A comment in one of the User classes says lookups such as FindByName and GetDBbyPar filter on XCurrent being 1, so a new row has to carry that same value. Hard-coding it in dozens of places is fragile. I'll use the existing MDGlobal.MDGVar.XCurrent.Current for XCurrent and MDGlobal.RecordStatusEnum.Actived for XStatus, cast to int, because the fields are ints.

I'm replacing literals rather than adding a shared base initializer. That keeps the change mechanical and applicable to every class in the same way, including Drug, Reason, ExpertP, User and the drug-section classes. The casts must still produce 1 and 2, so I need to confirm those enum values before relying on it. A test should check that a freshly constructed object and one after Init both have XCurrent 1 and XStatus 2, matching the lookup filters.